In the scripted run of the campaign level, the player never buys anything. Funds pile up while the enemy waves fight an empty field, so the run never shows unit buying, player soldiers spawning, or a real battle between the two sides. I want the scripted player to buy riflemen whenever they can afford them, and the level to play on until it is won or lost. The printed enemy counts must still count only enemies once player soldiers are on the field.

Right now the script runs the level in two loops. The first advances in 4-second steps for the first 12 seconds and prints the funds and the number of "(Clone)" objects that carry Health. The second advances 1 second at a time up to 120 seconds, stopping early if GameManager reports a win or a loss. Nothing is ever bought. I'll merge these into one loop of 4-second steps up to 120 seconds, and call AssignID on the UnitID of "Rifleman Button" after each step. That is the same path a click takes, so the button itself probably handles refusing a purchase when funds are short. I still need to check that, rather than adding a funds check in the script. The 1-second loop mostly existed to watch the fight. With buying every step, one cadence keeps things simple. The cost is that a win or loss is only noticed within 4 seconds, so the final Time.time may run a little past the moment the level ended.

Bought soldiers come from SoldierSpawner and are also "(Clone)" objects with Health. Once they exist, the old count would include them, so I'll also require the Enemy tag. The early printout stays limited to the first 12 seconds. GameObject.Find returns only active objects, so the button must be active when I look it up. A test should pin down that buying spends the price, spawns the button's amount of soldiers, and records the money spent in both the battle and total statistics.